The achievement manager still has its own paths for unlocking an achievement, bumping a counted stat and saving the player profile. As far as I can tell nothing uses them any more, so they are dead weight that could still write stats to PlayerPrefs and report progress to the platform service. I want them gone so the manager only holds behaviour that is actually used.

Right now `unlockAchievement` looks the id up in `allAchievements`. It returns early if the id is unknown or the achievement is already unlocked. Otherwise it marks it unlocked at 100 percent, saves the profile and calls `Social.ReportProgress` with the id mapped through `AchievementsHelper.toMobileAchievementID`, logging the result. `setAchievementStat` adds to a PlayerPrefs integer under the stat name, even when the achievement id turns out to be unknown. It then copies the value into `currentValue` and unlocks once `valueCondition` is positive and reached; otherwise it just saves. `saveProfile` only saves when `PlayerProfileManager.profileInstance` is non-null. There are also quirks. The stat write happens before the id check. The mobile id lookup probably throws for an id missing from that map. I could fix those, or mark the methods obsolete, but keeping them only invites a second, divergent unlock path.

My plan is to delete all three methods and leave `waitForAuthentication` and the rest of the class untouched. Before that I need to search the whole project for callers. This includes string-based calls such as SendMessage and UnityEvents wired in scenes or prefabs, because those would not show up as compile errors. For verification, the project should compile cleanly and no scene should reference the removed names. Achievement display and sign-in should behave as before.